The Android app's client for the driver SaveService is incomplete. The completion-event handler and event-argument types for the service's operations are missing, so the Android project, and the new on-device test suite that launches the app, probably cannot build against it. Examples of these operations are SaveFile, ValidateLogin, GetDriverOrders, UpdateETA, CheckVersionNumber, GetDriverOfflineMode and OrderScanSubmit. I want the client to declare a completion handler for every operation the service offers, matching the style of the rest of the client. The app and its tests should then compile and run the login, orders, file and ETA flows against the service.

The SaveService client lives in the mileNo.Droid.SaveService namespace. The namespace ends right after a method that returns false, followed by the closing brace and the pragma that restores warning 1591. Nothing after that declares the handler delegates or event-argument types for the service's asynchronous completions. The client class elsewhere in the file probably declares completion events and async call paths for each web method, and those refer to names like SaveFileCompletedEventHandler and ValidateLoginCompletedEventArgs. Without declarations for those names the project does not compile, and the test project that drives MainActivity cannot build either.

The fix is to declare, at the end of the namespace, one delegate per operation. Each operation that returns a value also gets its own event-args class. I keep the conventions already used in the file: the GeneratedCodeAttribute for System.Web.Services at 4.7.2558.0 on each type, DebuggerStepThrough and a "code" DesignerCategory on the classes, and partial classes. Each args class derives from System.ComponentModel.AsyncCompletedEventArgs and passes the exception, cancelled flag and user state to the base. It also keeps the raw results array in a private field and has an internal constructor, so only code in the client's own assembly can create them.

The operations split into two kinds. DeletePhotos, DeleteSignature and RecordError return nothing, so their delegates take the plain AsyncCompletedEventArgs and need no class of their own. Every other operation gets a dedicated args class: SaveFile, SaveScanFile, GetFileLength, GetFile, SaveCoordinates, ValidateLogin, GetDriverOrders, GetSingleOrder, GetNewOrders, ReturnDispatch, UpdateETA, EditETA, UpdateDeviceToken, AcceptOrder, GetNotification, CheckVersionNumber, GetDriverOfflineMode and OrderScanSubmit. I cross-check this list against the web methods the client class exposes, because a missing or misspelled name is still a compile error.

I considered a single shared args type carrying an object result, but the client's event and callback signatures expect per-operation types. Changing them would spread edits across the client for no gain, so I keep per-operation types.

One gap remains in these classes. They store the results but expose no typed Result accessor, so an event subscriber cannot read what the service returned. The app's own code seems to call the service synchronously. For example, the Orders page gets the update prompt and dispatcher message straight from IGeneral.CheckVersionNumber and DriverNotification, so the event path is probably unused today. I still need to check that nothing in the Droid project subscribes to these events expecting a Result, and add the accessor if something does. The internal constructors also mean tests cannot create these args directly, which is fine because they go through the real client.

Verification is mostly that the whole solution builds, including the test project. The meaningful checks are the phone tests that run the app against the stub DriverService. The start test should show the login page with "Version 1.0" and the saved credentials. The login test should walk through the missing number, missing password and invalid credential alerts before reaching a NavigationPage. Tests covering orders, files, coordinates and ETA edits should complete without the client failing. Those tests prove the service calls go through this client end to end.